Three test classes each carry their own private way of starting the host as the administrator, and they have drifted apart. One loads the admin plug-in, another also sets the plug-in's password and data-file state, and each prepares the add-on's files in its own way. The scheme editor tests hide their scheme setup inside that helper, so a reader cannot see what data a test runs on. I want one shared way to start an admin session, used by all of them. Each test should state its own add-on preparation, so setups match and stay readable.

In the scheme editor tests, a private StartAdmin does several jobs at once. It builds a Scheme with TBL_CONTACT.PHONE fully protected and calls PrepareAddOn("pw", s, Anna). It then starts the host, logs on as "admin", and fills the admin plug-in's statics through AdminPlugin: sPassword, sDBName, sActualDBName, UserFileData and DataFileData. It never calls the plug-in's OnLoad. The admin and registration test classes have their own StartAdmin, and those do call OnLoad but do not set the statics. The registration version also hides a PrepareAddOn with an empty Scheme for Admin. So the same name means three different starting states, depending on which file a test is in.

I am moving a single StartAdmin into the shared TestHost module. It starts the host with the optional extra lines, loads the admin plug-in through OnLoad as the host does, logs on as admin, and sets the plug-in state for password "pw". Add-on preparation stays out of it, because the classes need different schemes and users. Each test calls PrepareAddOn itself, right before StartAdmin. I could have added scheme and user parameters to StartAdmin, but that only moves the hidden setup into the argument list. Keeping PrepareAddOn as a visible line in each test reads more plainly.

For this class, every test uses the same "Sales" scheme for Anna. I will keep it as a ReadOnly field built with an object initializer that sets Full to a list holding "TBL_CONTACT.PHONE". This probably relies on Full having a setter, which I still need to check on Scheme. xUnit creates a new class instance for each test, so each test gets a fresh Scheme and one test's edits cannot leak into another. In the layout test, PrepareAddOn has to run before StartAdmin(extra), as the old helper did, so the prepared add-on files are in place when the host starts.

One behaviour changes here: the editor tests will now run with the admin plug-in loaded, which they did not before. I need to check that loading it does not interfere with opening frmMain or frmSchemes directly. The AdminPlugin name used in this file should refer to the same type the shared helper calls AFP.Plugin, but I will confirm that. The menu-clicking helper also moves into TestHost, so the admin and registration tests must switch to the shared ClickTools.

Tests should show that each editor scenario behaves as before. Renames and edits must reach users and the reader, and cancel must restore Data.dat. List edits must persist, while an unnamed scheme is not saved. Duplicate must keep the original and delete must remove the scheme. The layout tools must still store ticked controls per view.